The MP3 tag code uses unclear local names such as idv11X, idv22X, voer, voet and a fileLength that actually holds the tag size. It also does conversions that change nothing. This makes the ID3 v1/v2 handling hard to read and maintain. Clean up the naming and drop the no-op noise without changing any renaming behaviour.

In the rename loop, each file's FullName goes into an ID3V1X. If it has a tag, I call "Get" + rType by reflection, and if that returns empty I fall back to an ID3V2X. The locals idv11X and idv22X read like typos. The tag-detection code next to it uses voer and voet for the same two types. I want one name per concept, id3v1x and id3v2x, used the same way in both places. In that code, fileLength really sums the four 7-bit size bytes into the tag length that is assigned to TagLength, so tagLength is the honest name. bitVersion is the major version byte, so it becomes majorVersion.

The rest is dead weight: Convert.ToInt32 on a byte, Convert.ToBoolean on a bool, Convert.ToUInt32 before ToString, Convert.ToByte("255"), and a stray second semicolon. None of these change values. The reflection strings stay the same, so "Get" + rType still resolves the same methods. A quick regression rename over tagged v1, v2 and untagged MP3s should give the same FileRename results as before.